When prior-year values are copied into the current declaration, an old row's value can land on the wrong new row. This happens when one row's number appears inside a longer number, such as 1 inside 10 or 21. Each old value should go only to the row whose number is exactly the same.

Right now, for each old cell I take the number from its path with GeneralFunctions.GetNumberInString. Then I search sInfo.StaticCells for the first cell whose Path merely contains that string and whose template row lies between rowStart_Tk and rowEnd_Tk. Substring matching is the bug. If ctOld is "1", a cell whose path holds "10" or "21" matches too, and Find returns whichever comes first. The value then goes into column col5 of the wrong row.

The comparison should be exact and symmetric. I run GetNumberInString on each candidate's Path as well and compare the two strings for equality. That keeps the existing row-range filter and the skip when nothing matches, and I update the comment to say the number must be the same, not contained. One thing to check is whether GetNumberInString collects every digit in a path, because two distinct paths could yield the same number, so I should look at what it returns. A test should cover old cells numbered 1 and 10 together, with each value landing on its own new row.